When adding a new group, saving it (even a save that is refused) makes the member list boxes show users twice. That happens because they are filled once when the editor opens and then filled again after the save. The lists should show each user once, no matter how often they are bound.

In add mode, OnEditorCreated calls PageFormBindEditor(null) so the lists start out with no members. OnSetFieldsValue then fills listBoxLeft and listBoxRight. It sets DisplayMember and ValueMember and adds users, but it never empties the lists first. Once a save reads the new record back, OnSetFieldsValue binds the lists a second time, and the items are appended on top of the ones from the first fill. A refused save goes down the same path, so the duplicates show up even when nothing was stored.

The fix is to clear both lists at the start of the binding, just before DisplayMember is set. That makes the method a refill, so it can be called any number of times. I prefer this over trying to skip the second bind after a save, because that bind is what loads the saved members. I'll also correct the OnEditorCreated comment, since binding in add mode does happen again after a save. A test should add a group, save it both successfully and with a refusal, and check that each user appears exactly once across the two lists.